Two problems on the parameter and calibration pages. Switching the UI language always sets the encoder label to the primary encoder in English, or to the output-shaft encoder in Chinese, no matter which encoder the calibration toggle selects. Writing parameters also fails when the sub-version field holds the ASCII text the page displays, because it is parsed as a decimal number. Both should follow what the user actually sees.

The language-switch handler sets label101 to a fixed string for each language: "primary encoder" in English and "输出轴编码器" in Chinese. The two languages name different encoders, and neither looks at TButCaliSe. TButCaliSe_CheckedChanged probably already sets label101 from the checkbox state, and probably in the current language. So I call that handler from both language branches, passing the same sender and e, rather than copying its logic into both places. I still need to check that it does nothing else that would be unwelcome during a language switch. A test should check the toggle and the label in both languages. For example, after checking TButCaliSe the Chinese UI should read "输出轴编码器".

sub_ver is displayed as up to four ASCII characters, low byte first (FormatAsciiToHex). uint.Parse fails on that text. I read it back the same way it is displayed: pad to four characters with NULs, take the ASCII bytes, and apply BitConverter.ToUInt32. This is little-endian on the usual hosts, which matches the low-byte-first display. One edge case needs a look: text longer than four characters is not truncated, and only the first four bytes are used. A test should check that a displayed value survives a write and a read back unchanged.